Several factory methods in the ModelController factories build an object, store it in a local variable, and then return that variable on the next line. The variable adds noise and likely trips code-analysis warnings. Each method should return the constructed object directly, with behavior unchanged.

In this factory file, the methods that build ProcessMetaData and TargetSimulationModule first run a chain of validation checks. Each check throws a ModelControllerException using Resources.InvalidPropertyValueDetected. After that, the method fills an object initializer, assigns it to retVal, and returns retVal immediately. The local variable is never read for anything else, so it is pure ceremony. Analyzers commonly flag this "assign then return" pattern. The same pattern shows up in the EntityFactory create methods and in GetTransactionManager and the service-provider accessor, so I'm cleaning it up consistently across them.

The fix is to return the object-initializer expression directly. I'm not reordering the validation or touching the initializer members. For ProcessMetaData, ContentInfo and PreCompilationInfo still take ToArray() snapshots. Since the only difference is the removed local, I don't expect any observable behavior change. Existing tests that assert the returned properties and the exceptions on invalid input should keep passing as they are, and no new test is needed beyond confirming that.